Every test assembly decides for itself that its tests run one at a time, and the designer and setup tests start their own Xvfb server whenever DISPLAY is unset. This is duplicated in many places. It can race on display numbers or leave servers running, and it hides from the test run what it needs. Whatever runs the tests should provide the display and the serial execution, so the test code holds only tests.

Today the static constructor of DialogTests returns early when DISPLAY is set. Otherwise it picks the first display number from 90 upward that has no /tmp/.X lock file. It launches a shell that starts Xvfb and kills it once the test process is gone, polls up to 100 times at 100 ms for the socket, and then sets DISPLAY for the process. The setup tests do much the same for the child process they start, and kill the server in a finally block. The check for a free number is not atomic, so two test processes can race for the same display. The watchdog shell also adds a process that can outlive a killed run. Each assembly also carries the CollectionBehavior attribute that turns off parallel runs.

I want one place to own both concerns. I am removing the Xvfb code from both test files, along with the System.Threading using that only served Thread.Sleep, and the attribute from all six assemblies. The reasons in the DialogTests comment still hold: the serializer list fills without a lock, and WinForms wants one thread. So the serial setting must still apply to every assembly, probably through shared runner configuration or the command that runs the tests. I still need to check that it really covers all of them, and that whatever launches the tests supplies DISPLAY. Without a display, the WinForms tests should now fail plainly instead of quietly starting a server. A run should show that the designer tests still pass one at a time under the provided display.